When a house's production page opens, it offers a work area for every slot, including productions the game settings never name for that house. The apiary, for example, shows a work area although it produces nothing. Only configured productions should show work areas. The villager list should still appear.

Today setHouse walks the house's slots and builds each produceId as house.type * 10 + i + 1. It looks the id up in tribeInfo.produceDataList and fills the slot display whether or not dbManager.produceSetting has an entry for it. So a house with no configured production still shows work areas that villagers can be dragged onto. I'll check produceSetting first. When the id is missing, I hide that slot's display and go on to the next slot, so nothing is looked up or drawn for it. The slot's id is still recorded in slotProduceIds.

Because setHouse now shows only some slots, a slot shown for one house must not stay visible when another house opens. So hide() will hide every slot display before base.hide(), and setHouse re-shows only the configured ones. The people scroll is not involved. A test should open the apiary, which has no production in the default settings. It should assert that the people scroll is visible and the work area is hidden.